Two things go wrong in the launch portal's view model. When custom nodes are merged back in, light layout-only entries whose ID no longer exists keep coming back as blank nodes instead of being dropped. And every resource verification adds another listener for working-path reports that is never taken off, so later runs post paths repeatedly and keep old listeners alive. Stale layout entries should disappear, and each verification should leave no listener behind.

In the merge loop, an unmatched custom node is added when `customNode.DisplayName != null`. The comment says layout-only entries whose ID is gone should be dropped. My reading is that those entries come back from storage with an empty DisplayName rather than a null one, so the null check lets them through and they show up as nameless custom nodes. I'll test with `string.IsNullOrEmpty` so that both null and empty are skipped, and I'll update the comment to say that layout-only entries are read back with an empty name. A test should merge a layout-only entry with an unknown ID and an empty name and expect no node. A real custom node with a name should still be added.

The verification routine subscribes an anonymous lambda to `FileLocationManager.WorkingPathEvent`. Nothing ever unsubscribes it, so every run stacks one more handler, and each path gets logged and posted to VerificationPath once per run so far. I'll keep the handler in a local `showPath` delegate so it can be removed by reference after `VerifyPaths()` returns. That keeps path reporting live through the checks. I still need to look at whether an exception between the subscribe and the unsubscribe can skip the removal, because a try/finally would cover that. A test should run verification twice and check that each path is reported once per run.